In the nuclide map builder, the neutron and proton masses used in the separation-energy calculations are held in variables named p1 and p2. Nothing in the names says which is which. A reader working on the dripline code has to scroll back to the parsing lines, or trust a comment, to learn that p1 is the neutron and p2 the proton. Neutron and proton formulas sit close together, so mixing them up is easy. Please rename these values so each says which particle's mass it holds. Behaviour must not change at all.

Right now the method parses two entries from AME_Data, at n_AMELocation and p_AMELocation. It adds u_keV to each and stores them as p1 and p2, which puts them in the same keV units as massTable. These two values feed four separation-energy tables. Sn uses massTable[j,i-1]+p1-massTable[j,i]. S2n uses 2*p1 with i-2. Sp runs the loops with i as Z and adds p2. S2p uses 2*p2 with an i>1 guard. The arithmetic is fine. The trouble is only that "p1" and "p2" look like the first and second of something, and the "p" reads like "proton" for both. So the neutron formula adding p1 looks at a glance as if it adds a proton mass.

The fix I want is a plain rename: nMass for the neutron and pMass for the proton. The names follow the n_AMELocation and p_AMELocation convention already used to find them, so the link from parse to use is plain.

I could add more comments instead, and the code already tries that with the "p1 and p2 are the neutron and proton masses" note. But comments drift away from the code and don't help at the use sites deep in the proton dripline section. Hundreds of lines separate the parse from the Sp and S2p loops. A self-describing name beats a reminder there.

I won't wrap the masses in constants or a small struct either. They are read from data at runtime, and the scope is local to this method. A struct would add surface for no gain.

Every reference has to move with the rename. That means the two declarations and the explanatory comment above them. It also means each formula comment, which spells out S(Z,N) with p1 or p2. Those comments would become wrong if left behind, so they change in step. Then the four assignments in the Sn, S2n, Sp and S2p loops. The class is partial, so I should check whether any other part of Creat_Nuclide_Map or any other file uses p1 or p2. That seems unlikely because they are locals, but it's worth a search. I also need to check that nMass and pMass don't clash with an existing local or field in the same scope. A clash would either fail to compile or quietly shadow something. The loop guards stay untouched: the 0.1*u_keV thresholds, the -1 markers for cells with no data, and the i>1 check in S2p. Only the identifier changes.

There are no edge cases in behaviour, since this is a pure rename. The one real risk is swapping the two by mistake: putting nMass into Sp, or pMass into Sn. That error would compile cleanly and shift the proton dripline by roughly the neutron–proton mass difference. So the check I care about is that, after the rename, the neutron tables still use the value parsed from n_AMELocation and the proton tables use the one from p_AMELocation. A test should compute Sn, S2n, Sp and S2p on a small known massTable before and after the rename and assert the arrays match exactly. The dripline positions derived from them should also come out the same.